Two things go wrong when a battle ends. In the tutorial battle, the tutorial hints (the attack-button and joystick-swipe hints) stay on screen over the victory panel, even though the rest of the HUD is hidden. And the rate-the-app dialog can only be closed by tapping Close; the Escape/back key does nothing. Hide the hints at the end of the battle, and let Escape dismiss the rate dialog.

Right now GameEnd() builds the battle UI and gives the GameEndController a `_hideOnEnd` list holding only the hud. The tutorial scene then calls MenuScenes.Hints with the tutorial transform and the hud's Attack and Joystick rects, and keeps nothing it returns. So the hint objects are left out of what gets hidden at the end. In the tutorial setup I keep the hints object and set `_hideOnEnd` again on the controller found on `hud.parent`, this time to both the hud and the hints. That replaces the list GameEnd set, and only for the tutorial. I would rather not pass the hints into GameEnd, because every other battle shares that method and has no hints. I still need to check that Hints hands back the object it builds. If it returns nothing today, it has to change too.

For the rate dialog, the Close button already has a persistent listener for `dialog.Close`. I add a KeyboardBackButton to that same button, so Escape goes through the same path and the Rating_Close event is still logged. The tests should press Escape, advance one frame, and check that the close event fired and the dialog is gone. They should also check that neither hint component can be found once the victory window opens.